The induction modal windows are cached by modal type alone. When a later request asks for the same modal type with a different param1, it gets back the window built for the first param1, so the window shows the wrong content. Each request should get a window that matches the param1 it passed.

Right now `_GetModalWindow` looks up `_modalDictionary` using only `modalType.ToString()`. On a hit, it detaches `_ChangeDefaultAnyButtonClickedSubject` from the yes and no handlers and returns the cached window. The existing comment already admits the flaw: param1 is fixed into the window by `_CreateConversationInductionWindow` at creation time, so a cached window keeps that first param1. I could rebuild or reconfigure the cached window on each call, but nothing here lets me update param1 on an existing window. The simplest correct fix is to make param1 part of the cache key. I'll build the key once as the type name, a colon, and param1. I'll use it for the lookup, the fetch and the `Add`, so the three can't drift apart, and I'll rewrite the comment to match.

Edge cases: if param1 is null, concatenation gives "Type:", which acts as its own stable key. Distinct param1 values now each create and keep their own window, so the cache can grow. I should check whether anything else reads `_modalDictionary` by the bare type name, since that would probably break. A test should show that the same type with two different param1 values returns two different windows, and the same pair returns the same window.